When I ask a pf_300a fiscal printer for its status, the human-readable status message does not match the printer's state. It is built from the document-number field instead of the status field. The same wrong message appears in the status that comes back after a document is printed. Separately, running a report such as a Z closing gives the caller nothing to build a reply from. Status messages should describe the real printer state, and report jobs should return a proper response.

The driver's status string is split on commas. The comment says index 3 is the printer status, 9 the document number and 11 the closing number. The code stores lastStatus[3] as printer_status, which is right. But printer_status_message is built with PnPUtils.GetPrinterMessage(Convert.ToInt32(lastStatus[9])), so the message is looked up from the last document number. For a printer in state "0" with some invoice count, the caller gets a message for a code that means nothing, or none at all.

The same mistake sits in two places: the get-status path and the status read after printing a document. I'll change both to read index 3, and update the comment that describes which field must parse as an integer. The lookup should use the same field that is reported as printer_status, so the two can never disagree.

The report method currently logs the result and returns null. Whatever builds the HTTP reply probably dereferences it, so a Z report ends as an error or an empty reply. Returning an empty ReportSender should be enough for the usual response envelope. I still need to check how callers treat an empty sender.

Tests should pin three things. First, with status "0" the message starts with "Impresora lista" and the invoice, credit-memo and closing numbers map to fields 9, 10 and 11. Second, a z_report reply carries the normal topic name and raises the closing count by one. Third, a bad port still produces the error reply.